The storage server's task scheduling has several small faults. Terminating a Gen3 local restore does nothing, because restore matching lists one Gen1 type twice and omits the Gen3 one. Merging an account into a queued task records NumAccounts one too low. A locked task file is wrongly linked to a running malware scan even when the queued task is something else. Terminating an unmapped task type throws. Started tasks are not removed from the queued list. A failed start with no account GUID throws while logging. Each of these should behave correctly.

Several separate faults in this scheduling code have small, local fixes, so I handle them together. The first is in TaskMap. The Restore entry lists Tasks.Gen1.Restore.RestoreSnapshotExport twice and never lists Tasks.Gen3.Restore.RestoreLocal. Everything that uses TaskMap to match a running task against a requested type therefore misses a Gen3 local restore. The duplicate is almost certainly a typo for the Gen3 type, so I replace the second copy with Tasks.Gen3.Restore.RestoreLocal instead of just deleting it.

The second is in the merge path that adds an account to a task file that is already queued. When NumAccounts is missing, the count comes from accountGuids, the list before the merge, so the new account is not counted. By the time that branch runs, @params["AccountGuid"] already holds the combined list, so I count commas in that value. The comment gives the old list's example, "a,b" giving 2, and I update it to the new list's "a,b,c" giving 3 so the comment matches the code. The other branch, which increments an existing NumAccounts value and reads a missing or unreadable value as 1, stays as it is.

The third is in the IOException handler. When the task file is locked, the code looks for any running MalwareScan activity and goes down the malware-scan path whenever one exists, even if the task being queued is a backup or a rollup. That link is only valid when the queued task is itself StorageServerTasks.MalwareScan. I add that condition to the FirstOrDefault predicate. For any other task, activity then comes back null and the existing non-malware handling runs. I put the check inside the lambda so the rest of the block stays unchanged. Checking before the query would work equally well.

The fourth is in termination. The current comment says TaskMap throws for a type with no entry, and the indexer really does raise KeyNotFoundException. A request to terminate an unmapped type therefore fails instead of simply finding nothing to terminate. I look the type up once with TryGetValue before the query, and the predicate requires mappedTypes to be non-null. An unmapped type then matches nothing, taskToTerminate is null, and the existing not-found handling takes over. Doing the lookup outside the lambda also avoids a dictionary lookup for each activity item. I rewrite the comment to describe the new behaviour.

The fifth and sixth are about robustness. Once a task passes validation, the code removes it from ActivityManager.QueuedActivity using taskFile.Name. I remove it by file.Name instead. Elsewhere taskFile is a stream, so its Name is probably a full path, while the queue is probably keyed by the plain file name, which would explain why entries never leave the queue. I still need to check how entries are added to confirm the key format. In the start-failure logging, taskParams[CURRENTACCOUNTGUID] throws if the key is absent, and that new exception would hide the real failure inside the catch. GetValueOrDefault logs a null there instead. I need to confirm that extension is available for this dictionary type.

Tests should cover each fix. Terminating an account running Gen3 RestoreLocal with the Restore type should find and stop that task. Merging an account into a queued file without NumAccounts should give the count of the combined list. A locked file for a non-malware task should not follow the malware-scan path while a scan is running. Terminating an unmapped type should return without throwing. After a task starts, its queued entry should be gone. A start failure with no account GUID should still be logged.